Rows in the monthly attendance list are built in code, but the card builder cannot resolve the styles the page defines in its resources. Each row should pick up the page's styles so the cards look the same as the rest of the page.

The nested class cy builds one attendance card per row, and the list view runs it for each row it creates. Styles are resolved through FindStyle, but cy has nothing that tells FindStyle which elements' resources to search. The page's styles therefore cannot reach the cards. I am giving cy an internal array of parent elements, ordered nearest first. The page constructor will set Attendance_Grid.ItemTemplate to a DataTemplate over LoadDataTemplate, built from a cy whose array holds just the page. I am using a plain field set through an object initializer rather than a constructor argument, which keeps the nested partial class simple. If more scopes are needed later, the array allows several, and FindStyle walks them in order. I still need to check how FindStyle behaves when the field is left null.

The usings for ZensaVik.Services and the static EnumsandModels import are probably unused in this file now, so I am dropping them. A build will confirm nothing here still depends on them. A test should check that rows created in the list get styles from the page's resources, and that each row gets fresh controls rather than shared ones.